For single image selection questions, the answer area is rendered as an empty container, so the images (the answers) only appear if the page draws them itself. The answers should be rendered as tappable elements that the page can send back, and a chosen answer should show as selected.

Right now ImageSelectionAlgo.GetHtmlAntwortContent yields once and returns an antwortDiv with nothing inside. The page has no markup for the answers, so there is nothing to tap and nothing carries the answer's obj_id back. A previously chosen answer also has no visual mark. The swipe pool, text sequence and the other image-based types have the same empty placeholder. Rather than have each one build its own loop, I put one shared helper in FrageHtml.AntwortContent, GetAntwortenHtml. It emits one element per entry in frageState.Antworten, with the obj_id as its id. It converts the Antworttext through IBbCodeConverter. Any answer found in GegebeneAntworten gets the class "selected" and a data-nr holding its 1-based position. An optional attribute callback lets the swipe type add its correct side.

For single selection the position is always 1, which is harmless. The Task.Yield is no longer needed because the method really awaits now. The page script probably still needs a look, to confirm it reads the ids on tap and styles .selected. A test should check that every answer appears with its obj_id, that only the given answers carry "selected" with the right data-nr, and that the output is still wrapped in antwortDiv.